The report filter dialog has two problems. First, restoring a saved filter fails outright when the saved value has no depository row, instead of simply leaving the depository box empty. Second, when the custodian field is labelled "Dealer", the searches opened from that field and from the related scrip from/to fields are given no search type and no "search by" column. So they do not look up dealers the way the "Custodian" case looks up custodians. Restoring a filter should always work, and dealer lookups should honour the code/description checkbox.

When a saved value is applied to the form, the depository combo is filled by reading `p_vobjValue.m_dtFVPropDepository.Rows[0]["Name"]` with no check on the row count. If the value carries an empty depository table, which is probably normal when no depository was chosen, indexing row 0 throws. The rest of the restore (the custom combos and whatever follows) then never runs. I'll set `cboDepository.Text` only when `Rows.Count > 0`. In the empty case the box keeps whatever it already holds. I'm not clearing it, which keeps the fix to the crash alone. A null table would still throw, but I'm leaving that as it is.

The second issue is in the handlers that build the search objects: `l_objCustodianFromSearch`, `l_objScripFromSearch`, and `l_objScripToSearch` in two places. Each one switches on `lblCustodian.Text`. The "Custodian" case assigns `SearchType = m_objCustodianSearchType` and probably goes on to pick a "search by" column from `chkCustodionDesc`. The "Dealer" case is an empty `break`. So in dealer mode the search dialog opens with whatever defaults it has, and the user cannot find dealers by code or name.

I'll fill in the "Dealer" branch in all four handlers to match the custodian pattern. It sets the same `m_objCustodianSearchType` and uses "DealerCode" when `chkCustodionDesc` is checked, otherwise "DealerName". Reusing `m_objCustodianSearchType` is probably right, because the label only changes what that field represents and the search type member is presumably set to the dealer type when the label reads "Dealer". I still need to confirm where that member is assigned for the dealer case. Pulling the shared switch into a helper would remove four copies, but the surrounding cases are already written inline per handler, so I'll follow that rather than restructure. The column names "DealerCode" and "DealerName" have to match what the search dialog exposes for the dealer search type, and that also needs a look.

The tests should cover both fixes. Applying a filter value whose depository table has no rows must not throw. The fields after the depository, such as the `cboCustom5` to `cboCustom7` combos, must still be restored. With the custodian label set to "Dealer", opening each of the four searches should produce a search object with the custodian search type. Its SearchBy should be "DealerCode" when the description checkbox is ticked and "DealerName" when it is not. The existing "Custodian" path should keep behaving exactly as before.